The level selection screen reads Screen.height and Screen.width in its constructor. Unity's API may not be called there. The sizes should be captured at a point where Unity allows it, so the GUI layout is built from valid screen dimensions.

Right now the levelslection constructor sets loadValue and b, and it also reads Screen.height and Screen.width into SH and SW. Unity builds MonoBehaviours through that constructor, sometimes more than once and off the main flow, and its API may not be called there. So these reads are misplaced, and the comment on the constructor only describes the symptom.

I'll keep the constructor and its plain field assignments, since those don't touch Unity. The two screen reads move to the top of Start, ahead of the analytics call, so SW and SH are set before anything that lays out the GUI. Awake would also work. Start matches how the other screen classes are being handled in the same pass, like GamePlay, LevelComplete, GameOverScript, Menu and the Spotter scripts.

The behaviour stays the same in one respect: the sizes are still read only once, so a later resolution change is not picked up. The comment in Start should say that.

A check should confirm two things. The constructor no longer touches Screen. After Start, SW and SH equal the current screen size.